The Google Analytics 4 service version goes by different enum member names in different places. The driver selection and the aggregator's mismatch guard use one name, and the report query check uses another. Code that should mean the same thing does not agree. I want one consistent name for the GA4 version everywhere, so that GA4 connectors reliably get the GA4 driver and can use the GA4-only report feature.

Today the factory switch creates a GoogleAnalyticsV4Driver when the connector's ServiceVersion is GoogleAnalyticsServiceVersion.GoogleAnalyticsV4. The aggregator's guard throws the 7bc74ce5 error when a GoogleUniversalAnalyticsDriver is paired with that same member. The report query path instead rejects anything that is not GoogleAnalyticsServiceVersion.V4. Two spellings for one concept mean at least one reference is probably stale, so either the build breaks or the GA4 check compares against the wrong value. I am settling on AnalyticsV4. It parallels UniversalAnalyticsV3, and the "Google" prefix is redundant because the enum type already carries it. I am not keeping both names as aliases, because that would let the drift continue.

The enum definition and every other reference need the same rename, and those still need a look. I also want to check whether the enum is persisted or serialized by name anywhere, since stored configuration could then stop matching the new name. For tests, I want a connector with AnalyticsV4 to get GoogleAnalyticsV4Driver and a UniversalAnalyticsV3 connector to get the universal driver. A universal driver facing an AnalyticsV4 connector should throw the 7bc74ce5 error. A non-GA4 connector querying the report should throw "Only users using the Google Analytics V4 API can use this feature."